In the tank class, the code that drops prop blocks when a tank is destroyed and the code that refreshes the experience bar use names that are unclear. The two drop loops use counters named i1 and i2 for no obvious reason. The experience ratio is held in a single-letter variable v. Readers have to decode these names each time. Clean this up with a readability-only rename that leaves behaviour exactly the same for plastic shells, dozen-based blocks and the networked experience bar refresh.

In the prop-drop logic, an Enemy-tagged tank carrying the shell prop (Tank.SHELL_PROP_ID) spawns a random 0–2 extra shells, since Random.Range(0, 3) excludes the upper bound. The loop counter there is i1. In the else branch, it creates one block per full dozen, propDic[propID] / propData.DozenCount, using a counter i2. The suffixes suggest someone once feared a clash with an outer i. The two loops sit in separate branches of an if/else, though, so each can declare its own i in its own scope. I still need to check that no enclosing loop or local already declares i in that method. If one does, C# rejects the shadowing and the rename would not compile. Neither loop body appears to use the counter, so only the header changes.

In the experience refresh, when Level is below 20, the code divides Experience by EXPERIENCE_STORE[Level - 1] as a float and stores the result in v. It then passes v to RefreshExperienceBar locally and through rangerView.RPC to the other clients. Renaming v to experienceRate makes clear that this is a fill ratio, not raw experience. The float cast stays, so integer division is not introduced. The value sent over the RPC is unchanged, so the receivers need no change.

This is a pure rename, so behaviour stays identical and compiling cleanly is the main check. A quick play test should confirm the same drop counts and experience bar fill as before.